In linked-text selection mode, clicking any 2D asset that is not a text element makes the canvas controller throw a cast exception. That breaks the interaction. Non-text clicks should just be ignored while the mode keeps waiting for a valid text. Separately, selecting a box that is already selected adds it to the selection list a second time. That inflates the selection count, so the guides get hidden when only one box is really selected.

In Asset2D_BeforeSeleccionado, when SeleccionandoTextoLinkado is set, the code cancels normal selection and then casts Asset straight to Asset2DText to check PadreLinkedAsset2DText. The comment admits it simply assumes the clicked asset is a text. If the user clicks an image or any other Rect2DAsset, the cast throws. I add an `is Asset2DText` check before the cast. Cancel stays true for every asset, so a non-text click is swallowed and the mode stays active. That is the behaviour I want, rather than ending the mode or letting the selection through. Only a text with no linked parent notifies AvisarAAlSeleccionarTextoLinkado, re-enables it, and ends the mode, as before.

Further down, Seleccionados.Add(boundingBox2D) runs with no duplicate check. Re-selecting the same box doubles its entry, and the Count > 1 check then hides the guides wrongly. It probably also makes later per-box loops run twice. A Contains check before Add is enough. The list is small, so a linear search is fine, and I avoid changing the list's type, which other code likely relies on.

Tests should cover two things. A non-text click during linked mode must not throw and must leave the mode on. Selecting one box twice must leave Count at 1 and the guides visible.